In the driver write routine, the byte array that holds the outgoing data is named `dummy`. That name suggests a throwaway or placeholder. In fact the array is the real payload: it is traced and passed to WriteFile. Readers of this code misread what is sent to the driver. The variable should have a name that says what it holds, with no change in behaviour.

Right now the write path allocates a byte array of READ_WRITE_BUFFER_SIZE and fills it from cWriteData. Each char is cast to byte, which keeps only the low 8 bits, and positions past cWriteData.Length are padded with zeros. Every byte is appended to sTraceString in hex, and the whole buffer goes to WriteFile with a null overlapped pointer. The array is called `dummy`, which reads like scratch space. It is actually the exact data the device receives, so the name misleads anyone tracing a calibration write.

I only rename it, to `writeBuffer`, at every use: the allocation, the two fill branches, the trace formatting and the WriteFile argument. I leave the existing comments as they are. I am not touching the char truncation, the zero padding or the fixed size, because that would change behaviour and belongs in a separate task. The variable is local, so nothing outside this method should need a look. No new test is needed; the existing write tests and the trace output should stay byte-for-byte identical.